Recurring reminders land on the wrong next date in some cases. A monthly reminder set on the 31st does not move on to the next month that actually has a 31st. Lunar reminders are also off. A monthly cycle with chosen lunar days misses the next chosen day. A yearly cycle with chosen lunar months does not reach the chosen month of the year. Users rely on these dates, so the next occurrence needs to be correct and covered by tests.

In the monthly solar branch of RemindDate, when the month after Jan 31 clamps to Feb 28, the retry loop recomputes the same AddMonths(interval) on every pass. It then shifts remindRealTime rather than the new date, so it never moves forward to Mar 31. In the lunar monthly branch, the loop compares realNextRT.Day, which is a Gregorian day, with a lunar day number. In the lunar yearly branch, the selected month number is passed to lunisolarAddMonths as a count of months to add, not as a target month. I fix all three in RemindDate: the loop steps by interval times (loop + 2), the lunar check uses currentLunar.GetDayOfMonth, and lunisolarAddYears with zero years moves to the target month.

These tests pin that behaviour down. A small helper, Next, builds a ContentRemindInfo with interval 1 and calls GetContentRemindNextDateTime. One test checks that 2027-01-31 09:00, monthly solar, gives 2027-03-31 09:00. The lunar test builds its dates with ChineseLunisolarCalendar.ToDateTime, so the file needs System.Globalization. It starts from lunar year 2026, month 3, day 5, and expects day 20 of the same month when the specifics are "5,20". It expects month 8, day 5 when the yearly specifics are "3,8". ToDateTime takes a month index that counts leap months, so I should check that 2026 has no leap month before these indexes, which probably matches the real lunar months.